The leaderboard fill routine in UIStatsController uses one-letter local names: the merged list of friend and player profiles is called `l`, and each spawned row object is called `o`. `l` in particular is easy to misread as the digit 1 next to indexes like `l [j]`, and neither name says what it holds. I want these locals to have descriptive names so the method reads clearly and is safer to maintain. The behaviour must stay exactly the same: the same sorting, row creation, name truncation, score formatting and async image handling.

The method clears `lRank` and builds a local list `l` of `FBprofile`. It adds `CloudScore.m_FriendScores` when there are any, and adds the player's own profile from `FacebookCore.GetInstance ().me` when that exists, raising `GlobalData.highScore` first if the stored key 0 score is higher. It returns early if the list is empty. Otherwise it copies key 0 of each score table into `score`, sorts descending by the parsed int, and then instantiates one prefab per entry into a local `o`. Each row is parented to `table`, scaled and flattened in z, named by its index, and filled with rank, truncated name, formatted score and an isMe flag. It then requests the profile picture asynchronously, passing the index as the data string.

Nothing here is functionally wrong. The problem is readability. `l` looks like `1` in expressions such as `l [j].scores [0]` and `l [j].id`, and `o` says nothing about being the row GameObject. Together they appear on most lines of a fairly long method, so a reader has to keep translating them. I'm renaming `l` to `profiles` because it is a list of `FBprofile`, and `o` to `row` because every use treats it as one leaderboard row: parenting, scaling, naming, and pulling `UIScorePlayerView` and `UISprite` from it.

I considered going further: extracting the row setup into a helper, caching `FacebookCore.GetInstance ()`, or hardening the `int.Parse` calls that the existing comment says can throw and stop the fill. Each of those changes behaviour or structure and is worth judging separately. Folding them into a rename would make a pure naming change harder to review, so I'm limiting this to the two locals. I'm also leaving `s`, `sp` and the delegate parameters `s1`/`s2` alone. Their scope is short, and `s` is captured by the image callback, which checks `lRank [index] == s`, so I'd rather not touch it now.

The things to watch are collisions and captures. The method already has locals named `rank`, `name`, `score`, `extrasprite` and `pos`, so neither `profiles` nor `row` shadows anything in those lines. I still need to check the rest of the method and the class for an existing field or local called `profiles` or `row`, since a field with that name would be silently shadowed. The async lambda uses `profiles [j].picture` only as an argument evaluated at call time, not inside the closure, so the rename cannot change what it captures. Every occurrence has to be renamed: the AddRange and Add calls, the empty check, the foreach, the Sort, the loop bound, and each indexed access for name, scores, id and picture. One missed spot would either fail to compile or, if something else named `l` were in scope, quietly bind to the wrong variable.

No other file needs to change because both names are method locals. Prefab, component and field names are untouched, so scenes and other scripts that depend on `lRank`, `table` or `prefab` are unaffected. The row GameObject is still named `j.ToString ()`.

For verification, a test or manual check should confirm that the leaderboard looks the same as before for a mix of friends plus the player. Rows should be sorted highest first, ranks should start at 1, names over 10 characters should be shortened, the player's row should be recognised via `isMe`, and late images should still attach to the correct row, or be dropped after a rebuild. An empty friends list with no `me` should still return without creating rows.